The Elmenex data importer needs to build a camera pose for a technical point when it already knows the camera's attitude, its reference system (or none, for a local grid) and its quality. Today a pose takes only the technical point, so the attitude has to be set afterwards.

Today CameraPose can be built from an ITechnicalPoint alone. That constructor sets TechnicalPoint and sourceTechnicalPoint and takes sourcePosition from the point's Position, or null when there is no point. The Elmenex reader also reads an attitude with each pose. I want one overload that takes the point, the attitude CRS, a Matrix4D attitude and an IQuality. It should chain to the existing constructor so the position logic stays in one place. Then it records the values as both the source attitude and the current attitude.

For the source side I call the existing UpdateSourceAttitude. For the current side I assign attitudeCRS, attitude and attitudeQuality directly, which probably skips any change handling in the public setters that a freshly built object does not need. I still need to check what UpdateSourceAttitude does with a null CRS, because null stands for a local grid and must be allowed. A test should show that a pose built this way has SourceAttitude and the current attitude equal to the inputs, both with a CRS and with a null CRS. It should also cover a null technical point, where the position stays null.